When a chart palette is given as a named palette value, the expanded palette items carry the wrong item type. Every item built from a named palette should be tagged as an Index-type entry, with its colour kept, so later palette handling reads these items correctly.

When the option holds an enum value, the code gets the palette's CSS colours from PaletteColorUtility.getPaletteColors. It maps each colour to a new _PaletteItemOption, created with context._strictMode. It sets the item's type to PaletteItemType.color and assigns a colour option built by _ColorOptionFactory._buildCssColorOptionFromCss. The fault is only in the type: these entries should be PaletteItemType.Index. The lowercase `color` also looks out of step with the casing of the member I need, and a related file is getting a similar name fix from strictMode to _strictMode. So this may be partly a naming correction.

The smallest fix is to change only the type assignment. I still set the colour from the CSS string, so the Index entries keep their concrete colours. The strict-mode flag passed to each item stays as it is. The branch where an integer names no palette still returns an empty list, not an error. Other code that reads the palette item type probably needs a look, so it does not still expect the old value for named palettes. A test should check that a named palette expands to items whose type is Index. Their colours should match getPaletteColors in the same order. An unknown integer should still give an empty list.